The subsidence type picker in the StatZnd point editor lists raw enum member names instead of readable descriptions. Users should see each subsidence type's human-friendly description in the list, and choosing one should still set the point's subsidence type as before.

Right now the static SubsidenceTypes property returns EnumUtils.GetEnumValues for Sybedor.StatZnd.Points.SubsidenceTypes, so anything bound to it shows only the values' identifier names. I want the list to carry a description next to each value. EnumUtils already offers GetEnumValuesAndDescriptions, which I expect returns key/value pairs of enum value and description string, so I change the property's type to IEnumerable<KeyValuePair<SubsidenceTypes, string>>. That avoids writing a converter or wrapper type just for this list. The SubsidenceType property itself stays an enum value.

Because the element type changes, whatever binds to this list, probably a combo box in XAML, needs to bind its selected value to Key and show Value. Otherwise it will display "[X, text]" and try to set a KeyValuePair on SubsidenceType. I still need to check that binding. Enum members without a description attribute should probably fall back to their name. A test should check that every enum value appears once, paired with the expected description.